When the phone reports a call-state change, the softphone panel's refresh runs on a thread-pool timer thread instead of the UI thread. Handlers and events raised from that refresh therefore fire off the UI thread, which is fragile for WinForms code and its subscribers. The refresh triggered by a call-state burst should run on the panel's UI thread.

Right now stateChangeTimer is a one-shot System.Timers.Timer (AutoReset false, 100 ms interval). Its Elapsed handler runs on a thread-pool thread. SetDialInformation already protects itself by checking softphoneCenter.InvokeRequired and re-entering through Invoke. Anything else reached from stateChangeTimer_Elapsed probably has no such guard, so events like softphoneRingingStopped probably get raised on a worker thread. I could add InvokeRequired checks to each path, but setting the timer's SynchronizingObject to softphoneCenter marshals Elapsed onto the UI thread in one place. The timer then calls BeginInvoke on the control itself. The catch is that this only works once the control's handle exists, so the comment should say the handler runs on the UI thread once the handle exists, not always. I keep the InvokeRequired guard in SetDialInformation because it can still be called from other threads. Its comment should stop describing timer threads as the reason.

A test should show the panel on the pumping UI thread, then call softphoneController_callStateChanged from the test thread. It should wait for softphoneRingingStopped and check that the handler ran on the UI thread.